Reading DNS servers from a registry key under HKEY_LOCAL_MACHINE crashes with a null reference when that key does not exist, for example on a machine without a given adapter's settings. A missing key should mean "no DNS servers configured" rather than an exception, so callers can carry on.

Today ReadDnsServersFromKey calls Registry.LocalMachine.OpenSubKey(keyPath) and immediately calls GetValue("NameServer", "") on the result. OpenSubKey returns null when the key is absent, so that call throws. The doc comment even says so. The method already treats absent values as empty, since GetValue is passed a default of "", and DhcpNameServer is only consulted when NameServer is empty or absent. So empty already means "nothing configured" to callers.

The simplest consistent fix is to check for null right after opening and return an empty string. That matches how missing values are handled. I'd rather not wrap the method in a try/catch, which would also hide real failures such as access problems. The doc comment needs updating to describe the new behaviour. Callers probably already cope with an empty result, but that's worth a quick look. A test should pass a nonexistent key path and assert that the result is "" and that nothing throws.